Requesting an AdMob interstitial while the AdMob banner is hidden currently fails when the ad's events are wired up, so the interstitial path breaks. An interstitial should still load and show with the banner hidden, and the banner should come back normally afterwards.

RegisterAdMobEvents subscribes AdMobEventHandler's AdLoaded, AdFailedToLoad, AdOpened, AdClosing, AdClosed and AdLeftApplication handlers on bannerView first, then on interstitial. It dereferences bannerView with no check. After HideAdMobBanner the banner is destroyed, so bannerView is probably null. The interstitial path probably calls RegisterAdMobEvents, which then throws before it ever reaches the interstitial subscriptions. I want to confirm that the interstitial call sites really go through this method.

The narrowest fix is to wrap only the banner subscriptions in a bannerView != null check and leave the interstitial block as it is. I could split registration into separate banner and interstitial methods, but that touches every caller, while the guard keeps the current behaviour whenever a banner exists. The interstitial is still assumed to be non-null here.

The test should hide the banner, call ShowAdMobInterstitial, and then show the banner again before reloading level 0. It should check the order: "ad AdMob banner destroyed", then "ad AdMob interstitial destroyed", then "ad AdMob banner shown", "level 0 main_menu" and "ad AdMob banner shown". It should also keep asserting that "AdMob ad loaded" does not appear in that stretch of output.